In the AR processing flow, assigning a new DataSet to `Data` rebinds the processing and info tables, but the ColumnChanged handler stays on the old processing table. Edits to the new table then go unhandled while the old table keeps firing. The handler should follow the current processing table.

Today the `Data` setter stores the new DataSet and repoints `myARProcessingTable` and `myInfoTable` at the named tables. It never touches the event wiring, so `myARProcessingTable_ColumnChanged` stays subscribed to whatever table it was first hooked to. Column changes on the replacement table are silently ignored, and the old table keeps the handler alive. The doc comment even records this. I'll unsubscribe from the current table before swapping, then subscribe to the new one afterwards. Both steps need null guards: the field may be null before the first assignment, and the new DataSet may lack the table, since `Tables[name]` returns null then.

The DR and AOR processing classes have the same setter pattern, so they get the same fix, and the summary comment here needs to describe the new behaviour. One thing still needs a look: the constructor probably also subscribes. If it does, assigning `Data` after construction must not end up with two subscriptions. A test should replace the DataSet, change a column on the new table and check the handler runs once. It should also change the old table and check nothing fires. Assigning the same DataSet twice should still leave exactly one subscription.